The attribute metadata on the Input event classes, such as HitZoneHoverChanged, is cluttered with explicit casts like (ushort)16418, (byte)8 and (uint)0. These make the generated type declarations noisy and hard to scan. We want plain literal arguments, matching across the Input classes, without changing the metadata values.

Right now every EbxClassMeta and EbxFieldMeta use on HitZoneHoverChanged casts each numeric argument to its parameter type by hand: (ushort) on the flags, (byte) on alignment, (ushort) on size and (uint) on field offsets. These casts are redundant. A constant int literal converts implicitly to ushort, byte or uint as long as the value fits, and 16418, 16517, 16547, 8, 16 and offsets 0, 8 and 12 all fit. So I can drop the casts and keep the values the same: flags 16418, alignment 8, size 16, and offsets 0, 8 and 12 for SourceEntity, PlayerId and Hovered.

The same cleanup belongs in the sibling Input classes: HitZonePressed, the OnInput* events, the Gesture*Settings classes and IInputDevice. Some of those use the longer EbxFieldMeta overload with a 0U offset, null, false and a trailing 0. I'll leave the 0U suffix alone and only remove the casts. One thing I still need to check is whether the literal-only calls could bind to a different overload. A test should confirm by reflection that the attribute values on HitZoneHoverChanged and its fields are unchanged.